The web UI test project does not build. DataRepeaterWebTest is declared in several source files as a plain class, which the compiler rejects as duplicate definitions. This file also imports a framework test-assertions namespace that probably no longer resolves or is unused. The data repeater tests should compile and run again.

This file declares DataRepeaterWebTest as a non-partial public class deriving from BaseUnitTest, with the same FrameworkUnitTestCategory and TestFixture attributes. Other files in the same namespace declare the same class, each holding different tests such as BasicTest and KeyTriggerTest. C# only allows this if every declaration is marked partial, so I mark this one partial too and keep the modifiers, base class and attributes identical. A single mismatched declaration would still break the build. I prefer this to renaming the classes, because NUnit and the category attribute keep grouping everything as one fixture, and shared helpers can live on the class without duplication.

I also drop the using for TorveNor.Utilities.FrameworkUnitTests.FrameworkUnitTestAssertions. The parent namespace is still imported, and it is probably where the assertion types are reached now. I still need to confirm that nothing in this file depends only on that sub-namespace. The real check is that the project compiles and the data repeater tests are all discovered under one fixture.